The translator rules still use placeholder variable names like str1, num, tmpStr1 and s0–s3. A reader has to trace each one back to know what it holds. These locals should get names that say what they hold, so the rules can be read and maintained, with no change in behaviour.

In this rule, `str1` holds the result of `string.Format(h3c, name)`. That is the text `reg.Replace` puts in place of each match in `cmd_Proto`, and the comments around it also call it `str1`. The name says nothing about its role. I'll call it `replacement`, because that is exactly how `Regex.Replace` uses it. A name tied to ACL content would be too narrow, since the template can be any command.

The comments refer to the variable, so they need rewording too; otherwise they would point at a name that no longer exists. The behaviour has to stay exactly the same. The format call, the `$`-expansion caveat, the throw on a bad template going to the catch, and `IsChange` being set regardless of whether the text differs all remain. The same kind of renaming goes into the ACL rules, the forbidden-ip expansion and the vty handling. Existing tests should pass unchanged. A quick check that "acl number {0}" with "3001" still yields "acl number 3001" is enough.